The CIF scene script relies on bare numbers in places where they carry meaning. The panel switch treats index 0 as the animator panel, and the CIF send callback treats a transaction status of 0 as success. A reader cannot tell what these values stand for, and they can drift from the definitions elsewhere. Replace them with the project's named values, and tidy the toggle-group loops so they no longer go through a throwaway local variable. Behaviour should stay the same.

There are two magic numbers. The switch on `index` has `case 0` to disable `topBar.ProceedButton` for the animator panel, and the CIF response handler checks `eMobile.TransactionStatus == 0` to decide success. The comment there already says a status of 0 means success. I'll use `ANIMATOR_INDEX` in the case label and `ServicesManager.TransactionStatusTypes.RESULT_OK` in the status check. I still need to confirm that `ANIMATOR_INDEX` is a compile-time constant equal to 0, because C# case labels must be constants, and that `RESULT_OK` is 0 and comparable with `TransactionStatus` without a cast. If either value differed, the behaviour would change silently, so that is the one real risk.

In both the document-type setter and `SetDocumentImageType`, the code assigns `ActiveToggles()` to an `IEnumerable<Toggle>` local and then loops over it once. Iterating the call directly reads better and enumerates exactly the same. The `toggle.isOn` checks and the output assignments stay as they are. Once those locals go, I should check whether `System.Collections.Generic` is still needed elsewhere in the file, but I can leave the using in place. A quick check that a status-0 response still navigates to `GotoSearchVoucherPanel` and that the proceed button is still disabled on the animator panel would pin the behaviour down.